The main window's code no longer builds against the model. The unit picker table names LengthUnit members with long spellings such as Millimetre, Centimetre, Metre, Inch, Foot and FootInch, while the model uses short member names, and other parts of MainWindow even disagree among themselves. Bare calls to the Markups helpers (NewId, TextDegrees, Bbox, BoxCorners, TextColorOf) no longer reach the model class, and the text-commit logic still checks a separate StampText markup type. The window should build again with the same six unit labels and the same stamp text behaviour.

Today the UnitNames table pairs six LengthUnit values with labels from "Millimetres (mm)" to "Feet and inches (12'-6\")", using members like LengthUnit.Millimetre and LengthUnit.FootInch. Neighbouring partial-class code uses yet other spellings (Feet, Meter, Millimetres, Decimal, Points), so the main window has drifted from the enum in several places at once. The model's members are the short forms Mm, Cm, M, In, Ft and FtIn, so I map each label to its short form: Millimetres to Mm, Centimetres to Cm, Metres to M, Inches to In, Feet to Ft, and the feet-and-inches entry to FtIn. The labels and their order stay exactly as they are, so the picker looks the same to users.

The helper calls are the second cause. Inside MainWindow, the bare name Markups in calls such as Markups.NewId() and Markups.Bbox(...) probably no longer binds to the static helper class, most likely because something named Markups is now in scope in the window and hides the class. I could rename that other member, but I don't know everything that depends on it, and other partial-class files hit the same clash. Writing Model.Markups at each call is local, clear, and the same choice I make elsewhere in the class, including for Model.Measure. The helpers I qualify here are NewId in both image paths, TextDegrees, Bbox and BoxCorners when the text editor opens, and TextColorOf for the editor's foreground.

The third cause is in the commit path of the text editor. The code checks MarkupType.StampText both in the early return for a new stamp left empty and in the branch that turns a stamp back to picture only. That member is gone from the model, and stamps with text are now plain MarkupType.Stamp markups. I switch both checks to Stamp. The first condition then compares m.Type against Stamp twice, which reduces to one Stamp check. Tidying that is worth doing, but it does not change behaviour.

The edge case I have to think through is the second branch. It used to fire only for StampText. Now it fires for any Stamp whose committed text is empty and that is not new. When m.Text is already empty, the store.Update call is skipped because of the m.Text.Length > 0 check, so a picture-only stamp is not touched. When the stamp had text, it is cleared with undoable: true, which matches the comment. A new stamp left empty still returns early before this branch. Because the condition for text ending up empty is the same either way, Cancel, which keeps m.Text, only reaches this branch when the stored text was already empty.

Outside this hunk, the same renames have to land in the other partial-class files: DepthUnitOf and ShortUnit, the calibration unit list and the type lookup, the area-unit switch in OnLengthUnitChanged, the MarkupCopy, signature and ReplaceArea helpers, and anything else still using old member names or bare Markups. Saved documents and settings that store units or markup types by name probably need a look too, so that files holding "StampText" or long unit names still load.

A test should pin down that each UnitNames entry maps to the intended short LengthUnit member, in the same order and with unchanged labels. It should also check, for the text editor, that committing empty text on a new Stamp leaves it as it is. On an existing Stamp with text, the text should be cleared as one undoable step, and undoing should restore it. On a picture-only stamp, nothing should be updated.